The remoting proxy key wrappers, such as the scale, rotation and point keys, are cluttered with redundant casts in their Val accessors. I want them cleaned up so the proxies read plainly and the compiler checks the types. Behaviour, including null handling, must stay the same.

The getter for RILinScaleKey.Val casts Impl.Val to Autodesk.Max.IScaleValue before wrapping it in an RScaleValue. That value is probably typed as IScaleValue already, so the cast does nothing. The setter casts value to IImplementable just to read Implementation. That cast is only redundant if IScaleValue itself exposes Implementation. Before I drop it, I need to confirm that the interfaces reach Implementation through IImplementable. Otherwise the code will not compile. The same pattern shows up in the rotation and point keys, the Block and Node properties, the WorldToCurrentCoordsys calls and Equals, so I am cleaning them all up together.

The outer cast of Implementation to IScaleValue has to stay, because Implementation returns object. A null value still goes through as null, and the InvokeRequired marshalling does not change. With the static type guaranteeing the member, the InvalidCastException that the IImplementable cast could throw no longer applies. A test should set an RScaleValue proxy and read it back, set and read null, and do both from a thread that needs Invoke.